Several names and comments in the planning code say the opposite of what the code does, which misleads anyone reading or tuning it. In the room-goal weighting, the counter called "deeper" actually counts rooms that are shallower. The comments on the spiral fields describe a small bridging detour that has nothing to do with how the path, heart and bridge are actually used. A few casts are redundant and make simple arithmetic look fragile. Please make the names and comments match the real behaviour, without changing any result the planner produces.

In `Weight`, the loop increments `deeperCount` whenever `depths[i] < depths[index]`, or when depths tie and `i < index`. That counts rooms ranked shallower than this one. The comment above the loop already says "shallower", and the worked example calls the third-shallowest room's count 2. So the name is the only thing that contradicts the logic. Because the weight rises from 1 for the shallowest room to 1 + 3u for the deepest, the wrong name invites someone to "fix" the comparison and flip the curve. I'll rename it `shallowerCount` and update the example comment to match. In `NextGoal`, `leftoverRooms` becomes plain `leftover`, which is the word the surrounding comments already use ("weighted share from leftover rooms").

The casts are noise. `3.0 * u * shallowerCount` is already double because `u` is double, so `(double)` on the count changes nothing. In the share computation, `thisWeight` probably comes from `Weight` and is therefore double, so `leftover * thisWeight` is evaluated in double without a cast. I need to check its declaration before dropping the cast, although `totalWeight` is a sum of `Weight` results and therefore double, so the division would not truncate even if it were an int. In the random range helper, `(ulong)(long)(maxExclusive - min)` and `(ulong)(maxExclusive - min)` behave the same. An unchecked int-to-ulong conversion sign-extends exactly as going through long does. The comment also says an empty or reversed range returns `min` before any draw, so a negative span never reaches the modulo on that path anyway. The modulo bias the comment notes stays as it is.

The spiral field comments are the larger problem. They call `SpiralPath` a "mini spiral" of extra cells forming a 3-room bend outside the main shape, with stitched endpoints. They call `SpiralHeart` a plateau and `SpiralBridge` a door between spiral and heart. My reading is that the path is the spiral's cells in order, from the room above the start inwards. On that reading the heart is simply the path's last cell, and the bridge is the cell where one lap of the spiral meets the next. Before rewriting these comments I have to confirm that reading against the code that fills the three fields and the code that reads them.

I'm keeping this a pure rename and comment pass, not reworking the weighting or the caps. The behaviour there is deliberate and already documented: at least one room per pending room, the last pending room takes everything left, and `Math.Max(1, ...)` applies when nothing is left. Those branches and the `maxGiveable` cap keep their current logic.

The same cleanup runs through related files. The wildcard pair members become `A` and `B` instead of `Item1` and `Item2`, which needs the pair type to expose those names. `struc_ok` becomes `structuralOk`. The loot thresholds `fragMedian` and `fragCut` become `goldRushCut` and `junkCut`, since they are value cut-offs for gold rush and junk rooms, not fragility figures. The history loader's `level` becomes `key`, because it serves as both a category key and a level key. A redundant `(double)budgetK` cast goes too. All of these must compile together, so every use site has to change at once.

Tests should pin the numbers so the refactor is provably neutral. `Weight` with five rooms, u = 1 and a third-shallowest room should give 2.5. With u = 0 every room should weigh 1, and tied depths should still produce distinct ranks. `NextGoal` with 10 left and pending weights 1 and 3 should give 8 for the heavier room. It should return `leftover` when only one room is pending, and still return 1 when fewer rooms are left than are pending. The range helper should return `min` for empty and reversed ranges, and a seeded sequence should give the same draws as before.